The V1.3.3 disconnected-load TPR test file still refers to old member names of the shared enumerations: the unit scale, the C3 TPR measurement type and the measurement unit. Those members are being renamed to one consistent naming across the framework, so this file will not build once they change. Please update the file to the new names while keeping its behaviour identical. The pass/fail rules, the description text, the recorded measurement values and their timing must stay the same. Only the spelling of the enum references should change.

This file runs the rectified-voltage checks for the disconnected-load tests. In three places it builds a pass or fail description with `StaticHelpers.FormatVolt`, passing a scale from `Units`, and appends the result to the test result. In two of those places it also records the measured value through `ModuleHelperTPR.UpdateMeasurementObj`. That call takes a `MeasurementType_C3_TPR` member, a `Measurement_Unit` member and a `Measurement_Unit_Prefix` member. Today the file uses `Units.Nano`, `MeasurementType_C3_TPR.Rectified_Voltage` and `Measurement_Unit.volt`.

The shared enumerations are moving to a consistent naming. Sibling test files point the same way. The V2.0.0 disconnected-load file switches to `Units.VOLTS`, `MeasurementType_C3_TPR.rectified_voltage`, `Measurement_Unit.Volt` and `QISpecVersion.V_1_3`. The V2.2.1 power-transfer file moves to `Units.SECONDS`, `Phase_Type.Power_transfer_Phase` and `MsgType.Mode_Select_Request`. The V1.3.3 connected-load file moves to `ComplianceSubtestEnum.NONE`. Once those definitions change, the old spellings here no longer resolve, so this file has to follow.

The fix is a mechanical substitution with no change in meaning:
- `Units.Nano` becomes `Units.NANO`.
- `Rectified_Voltage` becomes `rectified_voltage`.
- `volt` becomes `Volt`.

`Measurement_Unit_Prefix.nano` keeps its current spelling, because the other files still use `Measurement_Unit_Prefix.m` and `MILLI` as they are. I considered adding aliases or obsolete forwarding members on the enums so old call sites keep compiling. I reject that because it leaves two names per value and works against the point of unifying the names. Updating each call site is also what the sibling files do.

Things I leave alone:
- The thresholds (3 V to 9 V), the FAIL/PASS branching and the description strings.
- The missing space before "Measured at" in the first two blocks.
- The timing mapping through `Map_TestResult_Index_Timing`.
- The nano scale and prefix applied to a value that is read as volts. That looks questionable, but changing it would alter reported numbers. It deserves its own separate look rather than being folded into a rename.

One edge case needs checking. If any report, export or serializer writes these enum members out by name, for example through `ToString()` on the measurement type or unit, the output text changes from `Rectified_Voltage` to `rectified_voltage` and from `volt` to `Volt`. I need to check how `UpdateMeasurementObj` and the report writer turn these members into text. Anything that parses saved results by name, or compares against stored baselines, may be affected. If they rely on underlying integer values instead, the renames are invisible downstream, provided the members keep their numeric order. Other test files in this version folder probably reference the same members and will need the same treatment. A project-wide search for the old names should find the stragglers before the build does.

For verification, the first bar is that the solution compiles with no remaining references to the old member names. Beyond that, a test should run one of these validation paths on a recorded capture where the rectified voltage falls inside the window and one where it falls outside. It should then assert three things:
- The PASS/FAIL result is unchanged.
- The description string is byte-for-byte the same as before for the same input.
- The measurement object carries the same value, type, unit and prefix.

Serialized type and unit names should match whatever the report consumer expects.